Finishing the last map in the list without meeting any mission currently throws, so the result is never saved. The player's coins and the map's done state are lost. The game should record such a win as done with no star reward. Separately, a collected coin that later fades away and is reused from the pool should come back visible. Both cases need tests.

In GamePlayManager the star reward is read from `map.coinRewardStar[countStar - 1]`, which throws when `countStar` is zero. `UpdateMap` also reads `listMaps.listMaps[curIndexMap + 1]` with no bound check, so the last map fails as well. The fix guards both: no star reward when nothing is met, and no next-map unlock past the end. Clamping the index instead would quietly give a one-star reward for a run that earned none, so I'd rather skip it.

This file needs a test that hits both failures at once. I swap map 0's `listMissionInGame` for three copies of a mission with id 2 and value 1000, which is probably out of reach. Then I start the map and trim `GamePlayManager.listMaps` down to a single entry so map 0 is last. After clearing the map and killing everything, I wait past the end-of-level delay. The test should check three things: `Engine.errors` stays empty, the saved coin count equals `totalCoinReward`, and the lone saved map has state 3. Since the map's MapDetail comes from a shared prefab, the original missions must be restored in a finally block, or later tests break. Sharing one MissionInGame instance across the three slots is fine because the test only reads it.

I'm also extending the coin-collect test. After about 6.2 seconds the coin should be inactive. Reactivating it, as a pool would, must leave its SpriteRenderer enabled. That ties into the pooled-reuse fixes elsewhere, and the coin's enable path still needs a look to confirm what resets the renderer.